The test harness has no easy way to start a game the way the menus do, to wait for the game to reach a state, or to tap a particular grid block. Without these, new marathon tests for dragging crystals, clusters, power-ups and level-ups have to repeat fragile setup code.

The Game fixture can already run protocol commands and show scenes, and it has helpers for waiting and for reading screen listings. Gameplay tests need three things on top of that. They need to start a GameScene through a LoadingScreen so the grid fills as it does in real play, and then get the scene back. They need to wait a bounded number of frames until a condition holds, because drop timing changes with the level. And they need to turn a block's position into a tap command.

I'll add Play, which shows the loading screen for 600 frames and asserts that the current scene is a GameScene. I'll add RunUntil, which steps one frame at a time and stops as soon as the condition holds, then asserts the condition at the end so a timeout fails clearly instead of looping. I'll add a static Tap that truncates Position to whole numbers. The marathon tests will use all three.